Some roulette bets are paid out against the wrong winning numbers. A chip on the 0–00–2 street pays out on the wrong spin. A chip on the middle column (2 to 1) is grouped with the wrong winning number. A few split and corner bets are paid when they should lose, or fail to pay when they should win. One example is the 22/23 split. Players are underpaid or overpaid. Each bet spot should pay exactly when the winning number is one it covers.

The payout routine branches on the winning number. Inside each branch, a long chain of else-if tests compares parentName, the placed chip's spot name, against the spots that cover that number. It then multiplies bettedAmount by a payout constant such as double_pay or three_join_pay. Several chains list spot names that do not cover the number, or leave out one that does. One block adds "00_2_3" to the "4to6" three_join_pay group, but none of 00, 2 and 3 is in 4 to 6. The middle-column group lists "2to1Up" next to "2nd12", and it should list "2to1Middle". One split group lists "22_24", which is not an adjacent pair, in place of "22_23". Another split group lists "29_30" under the branch for 31. A corner group uses the malformed "32_36_32_35" where "32_35_31_34" belongs. The "0_2_1" block also lacks the "00_2_0" street.

I fix each group by correcting its membership. The payout constant and the body of each branch stay as they are, because the multiplier is already right. Only the set of covering spots is wrong. Moving "00_2_0" in next to "0_2_1" is probably right, because both are three-number streets that include 2. I still need to confirm which winning number each of these blocks belongs to. I also need to check that the spot names match what the board objects are actually called.

Tests should place a chip on each spot I touch and spin the covering numbers. Each one should pay the expected multiple. Spinning a non-covered number, for example 3 against the 0/00/2 street, should pay nothing.